The HID layer has renamed its vendor-specific commands for entering and leaving DFU mode, reading the firmware version, LL test mode, and setting the VID, PID and USB name. This file still calls them by their old names, so it no longer builds. It also uses the GRS_STATUS status type without qualification, and that name probably no longer resolves here. This file needs to compile against the current HID and SPP code again. Every command must behave exactly as it does today: same arguments, same byte order, same unsupported-device errors.

Today this file reaches the vendor commands through `_dev.HIDObj` and, in one place, `_hid`. `AW_HID_ENTER_DFU_MODE` forwards its flag to `cynovik_DFU_mode`. The update flow calls the same method with true before updating the headsets, then with false during cleanup inside its own try/catch, so a failure there does not hide the error already propagating. The firmware version read goes through `cynovik_read_fw_version` only when `IS_Holtek` is set and otherwise throws "Not Support". LL test mode goes through `_hid`. The VID and PID setters pass `BitConverter.GetBytes` output in host byte order, and the USB name setter passes the string. All of these now target method names the HID class probably no longer has.

I'll point every call site at the renamed `ystech_` methods. The arguments, guards and surrounding try/catch stay as they are. I could leave old-named forwarding shims in the HID class so this file stays untouched. I'd rather not: one command would then have two names, and the sibling files are being brought in line with the new naming directly, for example the dock check `isLogiDock` becoming `isDrataTro`. So this file should be too.

For GRS_STATUS, I'll add a using alias pointing at `VELROVIO.AW_SPP.GRS_STATUS`. The status type is probably nested in `AW_SPP` now. An alias keeps the existing unqualified uses readable without touching each one. The sibling files get the same alias, which keeps things consistent. I still need to check that nothing else in this namespace defines a GRS_STATUS that the alias would clash with.

The behaviour must stay byte-for-byte identical, so there is no edge case new to this work. The things that could slip are the VID/PID byte order and the "not_support" guards in front of the setters and LL test mode, and both stay put. Elsewhere, I still need to search the project for any remaining `cynovik_` callers. The first check is that the project builds. Beyond that, a test should confirm that entering and leaving DFU sends the same requests as before, that the VID and PID bytes come out in the same order, and that unsupported devices still get "not_support" or "Not Support" rather than reaching the HID call.